The doc comments on the call and news job tests open with the internal labels "J15" and "J16". Readers outside the planning notes don't know these codes, so they add noise. The summaries should just describe the behaviour ("Calls:", "News:") so the tests read on their own.

The summary comments in CallJobTests and NewsJobTests begin with "J15 calls:" and "J16 news:". Those codes are probably work-item or planning labels rather than anything in the code. The rest of each comment already states the behaviour being pinned down: ringing, answering, the outcome, and no re-ring for calls; claiming, the feed dialogue, fame, and the feed listing for news. The label adds nothing and will go stale once the numbering changes or is forgotten. So I drop the prefix and capitalise the remaining word, leaving the wording otherwise as it is.

This touches comments only, so no behaviour or test assertion moves and nothing needs a new test. Other test files in the project may carry similar "J"-number prefixes and probably change alongside. I still need to search for them so the style stays consistent, rather than assume this file is the only one.